Several "remove default value" migrations, including RemovePerformingPhysicianDefaultValue, are empty. Applying them leaves the column defaults that earlier migrations added, such as the empty-string defaults on the performing physician's Email and UserName. The database therefore does not match the model, and future model diffs may be confused. Each migration should actually drop those defaults.

RemovePerformingPhysicianDefaultValue currently has only an empty constructor. Per its intent it should undo the empty-string defaults that RemovePerformingPhysicianComission put on Email and UserName in UserManagementPerformingPhysicianEntity, but as written it does nothing when applied. Sibling migrations for patients, titles, main price lists, services and referring physicians have the same gap, and I'm filling them in the same style. I'm using AlterColumn<string> with the type, nullability and type name left unchanged (nullable text) and oldDefaultValue set to "". That way EF emits only the default drop and does not reshape the column.

I'm writing Up by hand rather than regenerating, because a scaffold against the current snapshot would probably produce nothing. Down is probably worth a look, since reversing this would need the "" defaults restored. A test should migrate a database and confirm that neither column has a default while both stay nullable text. It should also confirm that existing rows keep their values.